The value converters under WelleNex.Extensions.Converter call the IValueConverter culture parameter "cultureBindingHelper" instead of "culture". That name matches neither the interface nor its documentation. They also wrap their usings in an extra, pointless "#region S" inside "#region Usings". This is a naming and tidiness cleanup. The converters should read consistently, with no change in behaviour.

In this converter, Convert and ConvertBack take a CultureInfo named cultureBindingHelper, and the XML doc param tags use the same name. Convert picks a status icon and defaults to statusid 0, the grey icon, when no ID or record is found. ConvertBack throws NotSupportedException. Neither method reads the culture argument in the lines I'm touching, so renaming it to culture only affects the signature and the doc tags. I keep each param tag matching its parameter so no doc warning appears. The nested "#region S" adds only noise, so I drop it and keep a single "#region Usings" around the using directives.

I'm applying the same rename across the sibling converters. In the currency converter the culture is actually passed to val.ToString("N2", …) and decimal.Parse, so I update those call sites too. In the ProductPrice converters I also rename the local "product" to "productPrice" because the value is a ProductPrice, not a product. The parameter name is not part of how WPF dispatches to the converter, but any caller that passes the argument by name, including in converters I haven't opened yet, still needs a look. No new test is needed beyond the existing ones: output should stay identical, for example the grey icon for an unknown ID and the currency formatting per culture.